In the net filter of the PDNAnalyzer WPF dialog, the four candidate checks are held in locals named test1 through test4. A reader has to trace each one back to learn which filter it is. The locals should have names that say what each check means, and the filtering behaviour must not change.

The filter predicate builds four booleans. Each pairs a toggle with a property on netdataVM. The first is FilterNetByConnections with Connections >= 4. The second is FilterByNetBusName with HasCommonVoltageBusName. The third is FilterByNetValueName with MatchVoltageValueForm. The fourth is FilterByNetNameWithSign with NetNameStartWithSign. If none of the four is true, the predicate returns false. The names test1–test4 say nothing about which criterion each holds, so the later OR check is hard to read. I rename them matchesConnections, matchesBusName, matchesValueName and matchesNameWithSign, after the toggle each one checks.

This is a pure rename of locals. The expressions stay the same, including the >= 4 connection threshold and the comment saying it is separate from the ChooseNet dialog's filter. The return-false branch also stays the same, so no caller is affected. I could have inlined the expressions into the if, but named locals keep the condition short and readable. Existing tests of the filter should pass unchanged. A useful test pins that a net passing only one criterion with its toggle on is kept, and that a net passing none is dropped.